Writing or clearing the stored config file path in the current user's registry leaves several registry key handles open every time it runs, and both methods repeat the same long key-building chain. The keys should be released once the value is set or deleted, with the same resulting registry location and behaviour.

Right now WriteConfigFilePathRegistry and DeleteConfigFilePathRegistry both open HKCU\Software for writing. They then chain CreateSubKey through REGISTRY_KEY_FIRMA, REGISTRY_KEY_APP and REGISTRY_KEY_SECTION_SYSTEM and call SetValue or DeleteValue on the last key. Each step returns a new RegistryKey, and none of them is ever disposed, so the native handles stay open until finalization. There is also a less obvious risk: OpenSubKey returns null if Software is missing, which would throw a NullReferenceException. CreateSubKey never does that.

I want one CreateSubKey call on Registry.CurrentUser with the full relative path, wrapped in a using block so the single key is closed right away. Disposing each intermediate key in the existing chain would work too, but it means four nested usings for the same result. I'm relying on a CONFIG_FILE_REGISTRY_KEY constant that should join "Software" and the three segments with backslashes. I still need to check that it exists and matches the chained path exactly; otherwise the value lands somewhere else and existing installations lose their stored path. DeleteValue keeps throwOnMissingValue false, so clearing a missing value stays harmless. A test should write a path, read it back at the original location, delete it, and delete again without an error.